Some names in the game's GUI and startup code are misleading or misspelled. In the change-area GUI, a local holding the language-specific space-bar texture path has a vague name, and the loop flag that stops cycling areas has a name that reads as the opposite of what it tracks. The language manager's setup call is also misspelled. Readers should be able to follow this code without decoding the names. The game's behaviour must stay exactly the same.

In ChangeAreaGUI.Start, a local named auxiliar builds the prefix "GUI/Game/" plus MultiLangManager.Lang plus "/Space Bar ". The Normal, Hover and Active textures for spaceStyle are loaded from that prefix. The name says nothing about what the string holds, so spaceBarPath fits better. In OnGUI, a button click or a Space KeyUp runs a while loop. The loop finds the selected area, clears it, selects the next one with wraparound via (i+1)%area.Length, and sets a flag to end the loop. That flag is called itDidnt, which suggests failure. In fact it means the selection has moved, so I am calling it moved and keeping the negated loop condition. Both are pure renames of locals. They do not change the loop, the modulo steps or the texture paths, and I am leaving the loop logic alone here. The comment saying it expects exactly one selected area still stands, and that assumption deserves its own separate look.

The misspelled MultiLangManager.Initalize becomes Initialize. Init calls it before DefineContent, because labels go through MultiLangManager.get. The method's definition has to be renamed along with every caller, and I still need to search the project for any other call sites so nothing breaks the build. Because none of this should change behaviour, a check should confirm three things. Space-bar textures still load for the current language. Clicking or releasing Space still moves the selection to the next area, wrapping from the last to the first. Localized labels still resolve at startup.